When a fix hands an issue back to its reporter, the notification still goes to the previous assignee, not to the reporter who now owns it. The person the issue is reassigned to should be the one mailed, so the hand-back does not go unnoticed.

Right now assignedToUser is looked up from issue.AssignedTo once, before the cmd branches run. The assign branch loads it again after it changes the assignee. The fix branch sets StatusId to 5 and AssignedTo to issue.Reporter, but it leaves assignedToUser pointing at the old assignee. The existing comment already admits this. So anything later in the method that mails or records assignedToUser is acting on stale data. I'd rather not move the single lookup below the branches, because some branch may still need the pre-change user. Reloading right where AssignedTo changes matches how assign already does it, and I'll update the comment to say that both branches reload.

The other branch of that fix path doesn't reassign the issue, so the old user is still correct there. The mail-sending code after the branches probably needs a quick look to confirm it reads assignedToUser and not something cached before. For a test, run a fix that hands the issue back to the reporter and check the notification goes to the reporter. Then run a fix that doesn't hand it back and check the existing assignee still gets mailed.